The test scene gives a boss only one kind of bomb to drop, the one that clears nearby items. The dynamite kind, which goes off and costs the hero a heart, is never exercised, and neither is the red boom that shows over the screen when a bomb hurts the hero. There is also a suspected fault: a bomb that has gone off and is dropped again may not count down again, because its countdown length is used up and not restored. We want both bomb kinds covered, with the dynamite's damage, its boom, and a second countdown after a re-drop each checked.

Right now the scene builder fills the enemy manager's BombData with just "DeleteItemBomb", built with explosionItem always true. The UI has no boomExchanger wired, so any path that flashes the red boom cannot be checked. In Mon_BombBase, _init copies the inspector value explosionTime into AttackDelayTime's count. _Process_AttackAction then decrements explosionTime during the countdown. Update_Live, which puts the bomb back at y 10000 with full hp, does not restore it. A recycled bomb therefore probably starts its next countdown with explosionTime already near zero and goes off at once. That breaks the one-second fuse for every drop after the first.

I am extending Bomb to take whether it clears items and registering a second "DynamiteBomb" with explosionItem false. In Mon_BombBase I am refilling explosionTime from AttackDelayTime.timeCount in Update_Live. The length set in _init is kept there, so there is no new field. Calling _init again on recycle would also work, but it rebuilds every timer, and that is heavier than the one value that drifted. I am also wiring a "boom" exchanger into the UI so the hero-hurting path has something to switch on.

Because BombData now holds two entries, the existing bomb tests pin it to index 0. That keeps them deterministic, since Apper_BoobmEnemy may pick among entries. The new test pins index 1 and drops dynamite at cell (15, 20). It plays until the bomb parks above 9999 and expects the hero at 2 HP with the boom exchanger active. It then waits for the "break" pref to return to 0 before dropping again. It checks that the same pooled instance is reused and is the only enemy. After 75 frames the bomb must still be on the field, so it did not detonate instantly. Within 100 more frames it must go off again, which pins the refilled fuse.